The lookup that fetches a semester ethic mark by ID into a new object decides whether to share this object's connection by a null check on the connection. It should follow the object's own "connection exists" state. When the lookup fails, that state should also reflect the inner object's, so the caller does not keep using a connection the inner object gave up.

Today the helper builds a fresh SIM_SemesterEthicMark and hands it objIData whenever that field is non-null. It then calls Get(). On failure it copies obj.ErrorException and returns null. The trouble is that objIData can still hold a reference after this object no longer treats it as a live connection. bolIsExistIData is the flag that tracks that state, so the null test can pass a stale connection to the inner object. Testing bolIsExistIData instead keeps this choice in line with how the rest of the class probably decides whether to reuse IDB.

The failure path has the reverse problem. If Get() fails, the inner object probably clears its own bolIsExistIData, for example after a rollback or close on the shared connection. The outer object never learns this. So on failure I AND the outer flag with the inner one. It can only drop from true to false and never turns true when it started false. A separate connection the inner object opened for itself does not switch sharing on.

The success path stays as it is. I still need to check what Get() does to bolIsExistIData on error. A test should cover two cases. First, with the flag false but objIData non-null, no connection is shared. Second, with a shared connection, a failing lookup leaves the outer flag false once the inner object has cleared its own.